The camera rig that the scene builder makes for tests places its scroller at the pivot, with no offset. It should sit five units behind, matching MasterCamera's preferredDistance, so that tests of zoom, wall collision and distance begin from a realistic camera position instead of zero.

In the builder, I add the camera with its image-effect components and four collider children. Then I attach MasterCamera and MCScroll to the rig. The camera's parent transform, which is probably the scroller object (MC.Scroller in the new camera tests), keeps its default local position of zero. In the real scene it would sit at the preferred distance behind the pivot. With a zero offset, any logic that interpolates from the current scroller distance, or that checks collisions along that line, starts from a degenerate spot. So the wall test's expectation of -2 on the scroller's local z is not reliable.

I am setting the parent's localPosition to (0, 0, -5) before the MasterCamera is added, so that the rig wakes already consistent. I could instead let MasterCamera snap to the distance on its first frame, but changing component behaviour just to suit the test scaffold is wrong. I have to confirm that 5 really is MasterCamera's preferredDistance default. The first scroll step in the tests, which should give 5.5, suggests it is. A test should pin the scroller's starting z and its clamped value near a wall.